Sharing a rendered texture from the game fails today: the texture-share helper in Util throws a not-implemented error, so photos cannot reach the channel's share feature. The texture should be saved as an image file the channel SDKs can read, and the caller should be given that file's path.

Right now ShareTextureBlender takes a Texture, a file name and a DELE_VOID_STRING callback, and it does nothing except throw NotImplementedException. The channel SDKs share files, not textures, so the helper has to turn the texture into a file. I'll place it under Application.persistentDataPath with the given name and pass the full path to the callback. That matches where the download and photo code keep their files. I'll encode with EncodeToJPG, since photos are stored as .jpg elsewhere. I'll call it synchronously with File.WriteAllBytes rather than in a coroutine, because the caller only needs the path afterwards.

There are edge cases. The cast to Texture2D throws if a RenderTexture is passed in, and EncodeToJPG probably needs a readable texture, so callers should probably hand in a readable Texture2D. The callback may be null, so I'll guard it. The name is used as given, so the caller includes the extension. A test should check that the file exists at persistentDataPath/name, that it decodes as a JPEG, and that the callback receives exactly that path.